The test environment can load a pharmacy, but it cannot yet drive the background synchronisation of the main form or seed its local sales database. So the points, redemption and export flows have no end-to-end tests. The tests need to run those workers as the timer would, against seeded data, and check what reaches the API.

Today the pharmacy setup in Entorno sets the terminal variables and calls ConfiguracionInicialFarmacia on the UI thread, and that is where it ends. The workers on principal, such as BW_Actualizacion and BW_Exportacion, are normally started by a timer. A test has no clean way to start one and wait for it. There is also nothing that writes into the local MariaDB tables the workers read. A further gap: the list of codes that earn no points is probably filled by RutinaInicial from the API's general and pharmacy lists. The setup skips that, so variables.CadenaCodigosNoValidos would be empty. I set it to fixed values so the test data can include a non-scoring article.

For running the workers, I pass a selector that picks the worker from the form rather than a fixed instance. The form instance is held by Forms, so the worker is looked up through it. RunWorkerAsync is called inside EnUi, and then I poll IsBusy with Esperar, with a limit of 60, and assert that it finishes. A hung worker then fails the test instead of leaving it stuck. For seeding, a small Sql helper opens a MySqlConnection on a given connection string and runs each statement in order. It is not tied to variables.CadenaLocal. The tests should pin down which lines, redemptions and markers are sent, and the export cursor.